In the build/upgrade view, the function button and the speed-up button sometimes keep stale or default captions. The localized event description, or the "speed up" / "free" label, is not applied whenever the button's caption Text is inactive when the view refreshes. The labels should always show the correct localized text, whatever the active state of the Text object at that moment.

Today the view sets captions through BtnFunction.GetComponentInChildren<Text>() and BtnSpeedUp.GetComponentInChildren<Text>(). The parameterless overload skips inactive GameObjects. For BtnFunction the text is assigned before the button itself is activated with SetActive(true), so if the button, or the Text child, is inactive at that point, the lookup fails. Depending on the hierarchy that either throws a null reference or leaves the old label in place. The speed-up branch has the same exposure: whether restSeconds is above 300 picks "UI_Speed_Title_Speed" or "UI_Lucky_Button_Free", and both writes can miss an inactive Text.

The smallest fix is to call the includeInactive overload, GetComponentInChildren<Text>(true), at all three sites. It finds the Text whatever its active state. Reordering so SetActive runs first would cover only BtnFunction, not a Text child that is itself disabled. Caching serialized Text references would mean prefab changes. Edge case: if a button has more than one Text child, including inactive ones could pick a different one. The prefabs probably have a single label each, but that still needs a look. A test should open the view with the buttons inactive and assert that each caption matches the localized string for the current state.